The public method for importing URL-encoded quiz results with encryption and password is misspelled as ImportUrlEcodedParam, which makes it hard to find. Callers should be able to use ImportUrlEncodedParam for both overloads, matching the single-argument version, so the API reads consistently.

Right now the one-argument ImportUrlEncodedParam(string httpPost) just forwards to ImportUrlEcodedParam(httpPost, false, ""). That three-argument overload takes the encrypted flag and password and is missing an "n" in its name. Since the two differ only by signature, turning the misspelled one into a proper overload of ImportUrlEncodedParam is enough. No other overload has those parameter types, so nothing becomes ambiguous, and the one-argument call just has to target the new name. I'm renaming outright rather than keeping an obsolete alias. I'm doing this alongside the other renames, StringToColumnNumber becoming ColumnStringFromNumber and CopyFilesWithSubtitution becoming CopyFilesWithSubstitution.

Since this is a public rename, any caller that uses the three-argument form under the old name will stop compiling. I still need to search the solution for ImportUrlEcodedParam, probably in server-side result handling or tests, and update each call. Behaviour stays the same. A test should call the three-argument overload by its new name with an unencrypted payload and check that it returns the same result as the one-argument form.